A stirrup whose two ends both leave the same corner, hooked at both ends so that the hook tips meet, is treated as a closed loop. The closed-stirrup component then re-opens it at a seam and throws away its own hooks. Such a bar is really open, already carries its hooks, and should pass through unchanged.

Today the component decides that a bar is open only from bar.Geometry.IsClosed and a count of fewer than three points. It first drops a duplicated closing point when the first and last points sit within 2.3283064365386963e-10 of each other. A stirrup defined "O1" to "O1" with 135° hooks at both ends starts and ends at the same hook tip, so it reads as closed. After the duplicate point is dropped, pts[1] is the corner the first leg leaves from, and the last remaining point is the corner the closing leg reaches. Those two coincide, which a true loop never does. So I add that check to the pass-through condition, with the same tolerance, rather than changing the IsClosed logic, because the geometry really does close.

The bend checker needs the matching rule: it should call a polyline closed only when pts[1] and pts[n-2] differ. Otherwise it would wrap a phantom bend at the tip. Tests should pin down that S3 comes out with its own geometry and its H135 hooks, and that the bend check passes it as an open bar.